Row numbers in the school-grouped A4 report should start at 1 for each school and keep counting when that school's group header repeats on a following page. Today this depends on remembering the last OkulID in a field that nothing resets between runs. I want the same rule to come from the report engine's own knowledge of a repeated header, matching the sibling reports.

At the moment GroupHeader1_Format reads Fields["OkulID"], compares it with sonOkulID, and zeroes siraNo only when the value differs. This is hand-made state that mirrors something ActiveReports already knows. sonOkulID is never cleared, so a second run of the same instance probably begins with a stale value. It also relies on Fields holding the right value at the moment the header formats, which I would rather not depend on. The sibling reports have the same pattern, keyed on a stored group value or on txtSinif.Text. One of them clears its copy in ReportStart, and the others probably do not.

I'll reset siraNo only when GroupHeader1.IsRepeating is false, then drop sonOkulID and the OkulID lookup. I considered resetting sonOkulID at report start instead, but that keeps a second copy of group state that can drift. IsRepeating answers exactly "is this the same group on a new page". pageNo++ stays unconditional because it counts every header format. If the header is not set to repeat, IsRepeating is always false and each school still resets. I'll update the file comment and make the same change in the sibling reports. Tests should check three things: a school spanning pages keeps numbering, the next school starts at 1, and a rerun starts at 1.